The game's central singleton only holds references to a few managers: save, language, metacurrency, boss fight and dialogue. Code that needs any other system, such as pooling, items, camera, music, skins, temporary modifiers or the Twitch integration, has no common place to reach it. Each of these systems should be reachable through the singleton, the same way the existing ones are.

Right now Singleton exposes public fields for saveManager, languageManager, metacurrencyManager, bossFightManager and dialogueManager, and nothing else. The other systems are probably found some other way, or not reachable from shared code at all. Some of them are just being introduced: MusicManager owns the single FMOD music instance and raises beat, marker and dance-mode events. SkinManager holds the equipped skin. Callers need one stable place to find these. I am adding public fields for them and for the rest of the managers, including the object pool, items, camera, effects, rhythm conductor, run statistics, speech bubbles, Steam, time of day, temporary modifiers and the Twitch pieces. This follows the pattern the class already uses. I am not switching to per-manager static instances or a service locator. Public fields let the references be wired in the inspector.

Every new field starts out null until someone assigns it, so the scene or prefab holding the Singleton has to be wired up. Awake should probably be checked too, in case it ought to validate or find these references. Call sites that currently look these managers up elsewhere can then go through the singleton. A test should load the scene and assert that each field is non-null after Awake.